When two SequenceGenerator instances, in separate processes or sharing a database, ask for the next value of a sequence name that does not yet exist in the sequence table, both may try to create the row. One then fails, or both hand out the same first block of ids. In either case duplicate keys can reach the application. The wanted behaviour is that concurrent generators starting a new name always get distinct blocks. The documented table layout should also state that NAME is unique. The in-memory cache of pools should be safe for lock-free reads while other threads add to it.

Right now, when a pool runs dry for a name that has no row, it sets _maxId to _poolSize and calls Insert(maxV). There is a window between the exists check and that insert. Two generators can both see no row, and both then insert and claim ids 1.._poolSize. If NAME is unique, the second insert throws instead. The table comment only says NAME is not null, so nothing documents that a duplicate insert must fail. The fix relies on that, so I'm making the comment say primary key.

I'd rather not add a lock or a select-for-update around the check-and-insert, because that would not coordinate separate processes. Instead I catch DbException from Insert and treat it as "someone else created the row first". Then I fall back to the normal path: UpdateAndGetMax(_poolSize) advances the stored value by the pool size and returns the new max. I set _maxId to it and recompute minID as max minus pool size plus one. The catch is broad. A DbException from some other cause would also fall into the update path, and if the row really is missing, that update probably fails anyway rather than handing out bad ids. That is worth checking.

Separately, the _cachedSequences comment admits the first TryGetValue runs outside the lock while another thread may be adding to a plain Dictionary, which is not allowed. Switching it to a ConcurrentDictionary keeps the double-checked pattern and the lock, and makes the unlocked read legal. The test should use a Barrier to start two generators on the same new name at once, for several rounds since the race is timing-dependent. With a pool size of 5, it should assert that the two first values are exactly 1 and 6.